Now that file dialogs are driven the way a user would fill in a name and press Open, the test that opens a nonexistent .xls probably no longer reaches the loading code. The test should instead open a file that exists but is not Excel, and check that both error reports appear.

Today `MissingXlsIsReportedByTheCallersCatch` passes a path that does not exist and expects two messages, the first containing that path. The driver's `Run` no longer just sets `FileName` and returns OK. It types the answer into the dialog's filename box and presses its open/save button. An open dialog probably checks that the file exists before accepting it, so a missing path likely stops inside the dialog and never reaches `Button1`'s handler.

A garbage file keeps the error path under test. I'll write plain Chinese text into a temp `坏.xls` so the dialog accepts it and the Excel read fails. The message no longer contains the path, so the test should check that the first message starts with the `SetDataGridView()` error text and the second with the data-processing error text, still two in total. The default reply is now No, and these are only error boxes, so that should not matter here.